Several ISAM test classes repeat the same three-line loop that calls AddRow once per id, sometimes over a list from Scrambled and sometimes over an inline array. The duplication clutters every test that seeds a file. Seeding a file with a set of ids should be one shared, readable call, and what each test checks must not change.

In TreeTests, three tests seed a freshly opened ISAMFile by looping over ids and calling AddRow for each one. RecordTests and TableTests repeat the same loop, fed by an inline array in some places and a Scrambled result in others. The per-row check probably lives inside AddRow, since the Helpers module asserts f.Status.OK there, so the loop itself adds nothing but noise. I'll put an AddRows helper in Helpers next to AddRow. It takes an IEnumerable(Of Integer), so a List from Scrambled and an array literal such as {5, 3, 8} both pass without conversion.

The helper just forwards to AddRow in the order the ids arrive. Insertion order matters here because the tree tests rely on scrambled insertion to exercise rebalancing. Tests that still use the ids afterward, for sorting, reversing or picking every other one to keep, go on holding their own list variable. That list is passed ByVal and never modified, so they still compare against the same values. No new test is needed. The existing order, count and red-black checks should pass unchanged, which confirms the refactor kept their behaviour.